When a timer's callback reschedules another timer under a name that already exists, the new timer can be ticked in the same Update pass. It loses that frame's time and may fire at once. A timer that replaces another during an update should start counting from the next frame.

Update takes a snapshot of the timer names, then looks each name up again in `timers` before ticking it. If an earlier timer's `func` has already replaced the entry under a later name, the lookup returns the new Timer. That new timer gets `Time.deltaTime` subtracted, and if its wait drops to zero or below it fires in the frame it was created. The loop guard only protects against a timer that is done or replaced by its own func. I'll snapshot the key/value pairs instead and tick the Timer object captured in the snapshot. The existing `current == timer` check inside the while loop then stops any timer that was removed or replaced in the meantime, whoever replaced it.

One side effect: a timer removed earlier in the same pass still has its `wait` decremented. It never fires, but I should check that Timer instances are not reused after removal. A test should have timer A's callback reschedule timer B under B's existing name, then assert the new B keeps its full wait after that frame. Because dictionary enumeration order decides whether B comes after A, the test must arrange that order explicitly.